The client's check for whether the loans feature is enabled does not ask the loans endpoint. It just forwards to the web-link validation call, so callers get an answer about something else. It should query the loans feature state directly and report a failed request as an error.

Today `IsFeatureEnabled` only returns `ValidateWebLink(cancellationToken)`. Its boolean therefore reflects web-link validation and has nothing to do with whether loans are turned on for the user. Several sibling methods in this service family forward to unrelated helpers in the same way, so I'm treating this as one of a set of mis-wired delegations. I'll give the method its own request and not look for another existing helper to reuse.

I'll make it async and build the URL from `BaseOlbUrl` plus `loans/feature/enabled`. I'll issue a GET through `Client` and dispose the response. Then I call `EnsureSuccessStatusCode` and read the body as a bool. This means any non-2xx status throws rather than quietly returning false, and the doc comment will say so. A test should check three things: the GET goes to that route, a true or false body comes back as that value, and an error status raises an exception.